The file listing pages build a tooltip for each file showing its name, creation time and size ("大小:"). Today the size is read from the listing's "length" field as a 32-bit integer. That breaks or misreports once sizes are held as 64-bit values, which files larger than the 32-bit range need. I want every listing view to show the size of any file without failing, including very large ones, and the same way on every page that shows these tooltips. Small files should still show in bytes and larger ones in KB, as they do now.

On this page, the tooltip for every file branch unboxes `_readTop1.Rows[_readTop1Rows1RowIndex]["length"]` with an `(int)` cast and passes it to a private `GetLength(int length)`. The branches are the image preview, media, zip, html, txt, the generic file icon, and the text link with the `F('...')` onclick. `GetLength` then checks `length>1024` to choose a unit. The other file-listing pages have the same pattern: the same `(int)` unbox and their own `GetLength(int)`. One of them shows the body, which returns `Math.Round(length / 1024d,3) + "KB"` above 1024 and `length + "字节"` otherwise.

The cause is the type of the "length" value. A file's length is naturally a 64-bit number, and the table that fills these rows probably stores it as `Int64`, or needs to so that files past the `int` range can be listed. In C#, unboxing a boxed `long` with `(int)` does not narrow the value. It throws `InvalidCastException`, so one such row would break the whole listing. If the column were still `int`, large files could not be represented correctly at all. I still need to check the code that builds `_readTop1` to confirm that the column is typed `long` and that every listing page reads from a source typed the same way.

My fix is to unbox with `(long)` at every call site and widen `GetLength` to take `long`. I considered `Convert.ToInt64(...)` because it tolerates whatever numeric type the column holds. But that hides a mismatch between the data source and the page, and the other pages are moving to a plain `(long)` unbox, so I keep the same form everywhere. Keeping `int` with `Convert.ToInt32` is no good, because it would overflow on exactly the files this change is for. Widening the parameter costs nothing: `length / 1024d` and the string concatenation work the same with `long`, and any remaining `int` caller converts to `long` implicitly.

The edge cases follow from the comparison. Because it is a strict `>`, a file of exactly 1024 bytes still shows in bytes, and 1025 switches to KB. That behaviour does not change. Very large files show as a large KB figure rounded to three places. I am not adding MB or GB units here. A null or `DBNull` "length" would still throw with either cast. Directories take a different branch that does not read "length", at least in the one page I checked, so they are unaffected. The unrelated `GetSize`/`allSize` quota code near `GetLength` in this file already works in doubles, and I leave it alone.

The same change must go to every page that renders these tooltips: this one, the user-area page under `LordaTor.TieBa.Web.user`, the compact label-style page, and the one with `HtmlAttributeEncode` image paths. Each page has its own private `GetLength` and its own casts. If I miss a single `(int)` unbox on a page whose table now carries `long`, that page fails at runtime rather than at compile time. So I will search the project for any remaining `(int)` reads of "length".

A test should render a listing with a row whose "length" is a boxed `long` greater than `int.MaxValue` and check that the page renders with a KB size instead of throwing. It should also pin the boundary, so 1024 shows as "1024字节" and 1025 shows in KB, and check that a small file still shows bytes. Running this on each listing page guards against a missed call site.